When a configuration is downloaded to the simulated device and then uploaded back for verification, the device returns the whole image, including its 2-byte trailer, and reports the full length as the file size. The real device behaves differently: it reports the size declared in the image's header (bytes 14 to 17, the size without the trailer) and returns only that many bytes. MainViewModel.UploadConfigurationForVerification compares the upload on that basis, so the simulation disagrees with it. The simulated upload should match the device, and parameter values in tests should use the device's 4-byte integer form.

Today the test ADownloadedConfigurationIsVerifiedAndUploadedUnchanged builds an image with ConfigurationImage, downloads it, starts an upload and asserts two things: the size from StartUploadConfigurationDataServiceAsync equals image.Length, and the bytes from UploadConfigurationDataServiceAsync equal the whole image. That pins down a round trip where the trailer comes back too. MainViewModel.UploadConfigurationForVerification compares against the declared size, which is the image less its trailer. So the simulated service probably needs to read the declared size from the stored image and upload only that many bytes. I'll confirm that comparison in the view model before I rely on it.

For that, the test image has to declare its size the way 004's compiler lays it out. At the moment ConfigurationImage only zeroes bytes 22 to 25, sets the 0x5A, 0xA5 trailer and fixes byte 22 so that the sum of all bytes but the trailer is a multiple of 256. Bytes 14 to 17 hold only the filler pattern. I'll write length - 2 there as a little-endian int before the checksum byte is computed, so that byte 22 still balances the sum. The doc comment should say that the header declares the size without the trailer at bytes 14 to 17.

I could keep returning the full image and trim it only in the view model. But then the simulation would still disagree with the caller about what an upload is. It is better to make the service honour the header and have the test assert image.Length - 2 for fileSize and image.Take(image.Length - 2) for the bytes. I'll rename the test so its name says the trailer is dropped. An edge case worth a look in the service is a header size that is larger than what was stored. It probably should not read past the stored data.

The parameter test builds a write record as module, key, size 2, then a value. That value is currently the text "12" padded with NULs. If the service now reads values as integers, which I still need to check, the record should carry BitConverter.GetBytes(12), the 4-byte little-endian form that Compiler's parameter lists probably produce. The rest of that test, such as clearing the list and then writing, stays as it is.